The GTA 6 heist script is hard to follow because several key pieces of state have meaningless names: `tped3`, `depo1done`, `bl1b`, `bl2b`, `pw1`, `pw2`, `kcpp`, `vmodel` and `vmodel2`. Anyone reading or changing the silent approach, the glass toggles or the card swipe has to trace each one back to where it is assigned to learn what it is. These fields should get names that say what they hold, in every file that uses them, so the heist logic reads clearly. Gameplay must not change in any way.

Each of these fields has one clear job that I can read off its uses. `tped3` is the business ped spawned near the Astrale. It gets a blue blip named "Rockstar Investor (Silent Approach)", and the player has to kill and search it. `depo1done` becomes true when that search finishes, and it is reset to false when the setup is re-run. At the start of the office stage it decides whether the subtitle says "Take the ID to the main desk". `bl2b` holds the "Rockstar Games Office" blip. Its alpha is dimmed to 40 near the entrance and restored once the player is more than 130 units away. `bl1b` is the "Second Floor" blip, which is removed once the player climbs above Z 42 or Zelnick walks off. `kcpp` is the fingerprint-scanner prop that the swipe is keyed to. `vmodel` and `vmodel2` hold the player and card clip names picked by `loli` for the synchronized scene.

The glass flags need the most care, because their numbers give no hint of which room each one belongs to. `pw1` is toggled at the scanner at -1049.141, -235.0779. It blocks the "enter the meeting room" prompt while true, it is checked before the Zelnick kill is handled, and it controls `key1`. `pw2` is toggled at the -1069.425 scanner, blocks the "enter the testing room" prompt, and controls `key2`. So I read `pw1` as the meeting-room glass and `pw2` as the testing-room glass, and I name them `meetingroomglass` and `testingroomglass`. For the others I use `investor`, `investoridtaken`, `officeblip`, `secondfloorblip`, `cardscanner`, `swipeanim` and `swipecardanim`.

I am doing a plain rename rather than adding comments next to the old declarations, because comments drift from the code and the cryptic names would still show up everywhere the field is used. I am also not restructuring the state into objects or moving the heist stages into separate methods. That would be a much larger change with real risk of breaking behaviour, and what I want here is something I can check for equivalence easily. Other unclear names such as `tped2`, `D8`, `D11`, `gateshotcount` and `depo2done` stay as they are for now, to keep the scope tight.

The fields are declared in one file and used in at least two others: the main heist logic and the reset routine that respawns the investor and the office blip. Since the compiler rejects any leftover old name, a clean build proves every use was updated. The classes are probably partial or share a base, and that still needs a look, but either way the build covers it. I also need to check that none of the new names already exist as fields or locals anywhere in the class, so that nothing is silently shadowed.

The easiest place to make a mistake is the `tablelootprompt` calls. `vlp1` is gated by `pw2` (testing room), while `vlp2` and `vlp3` are gated by `pw1` (meeting room). That pairing must carry over exactly. The same goes for the `key1` and `key2` checks, the two "Disable the security glass to leave" exits, and the order of the `vmodel`/`vmodel2` arguments in the `TASK_SYNCHRONIZED_SCENE` and `PLAY_SYNCHRONIZED_ENTITY_ANIM` calls. The `investor.CurrentBlip.Remove()` call after the search and the reset that sets `investoridtaken` back to false must also keep their current places.

For verification, the build has to succeed. A playthrough should then show the same behaviour as before in each of these areas. Searching the investor should unlock the main-desk route. Each glass panel should toggle only its own room, its door and its loot. The office blip should dim near the entrance and restore beyond 130 units. The card swipe should play one of the six clip pairs on the scanner. Finally, restarting the heist should put the investor back with a fresh office blip.